The character-select screen uses one slot-spacing value for two things. It sets how far apart the characters stand, and it also sets the back/random-box button margins and the character camera's field of view. The camera's x position and the left edge of each selection slot are written as bare numbers instead. So if the spacing changes, the buttons move and the camera zoom changes, while the camera and slot hit-testing stay out of line with the characters. I want the spacing to drive only the character layout, so it can be tuned safely. Please also give a couple of vague locals clearer names.

The character-select screen lays characters out along x at a fixed spacing, `CHAR_WIDE`. The comment in the slot-selection loop says slot i covers camera x from 40i − 20 to 40i + 20, so `CHAR_WIDE` is probably 40 and `CHAR_WIDE_HALF` probably 20. Because the two values happen to match, several places that have nothing to do with character spacing borrowed `CHAR_WIDE`. Other places that do depend on the spacing were written with the literal instead.

The borrowed uses are three. The landscape and portrait button layouts place `btBack`, and in landscape also `btRandomBox`, at `CHAR_WIDE * UIRoot.Instance.Scale` from the left. That is a screen-space margin scaled by the UI root, not a world-space distance. The camera setup assigns `charCam.fieldOfView = CHAR_WIDE`, which is an angle in degrees. Going the other way, `SetCameraPos` computes the camera x as `GetCurCharIndex() * 40.0f` for both orientations. The slot loop computes `left` as `-20.0f + i * CHAR_WIDE`, while `right` already uses `CHAR_WIDE_HALF`. If someone changes the spacing today, the buttons shift and the zoom changes. The camera also stops centring on the selected character, and the slot ranges become lopsided, so the wrong character can get the enlarged scale and forward offset.

My fix is to send each value to the constant it actually means. The camera x in both orientation branches becomes `GetCurCharIndex() * CHAR_WIDE`. The slot's left edge becomes `-CHAR_WIDE_HALF + i * CHAR_WIDE`, which matches `right`. The button margins and the field of view go back to a plain 40, because they only equal the spacing by coincidence. I could add named constants for the margin and the FOV, but that adds names for values used in only one or two places. The more important point is to stop tying them to the spacing. The numbers stay the same, so with the spacing at its current value nothing on screen should move.

While I'm in the file I'll rename two unclear locals. In the fade drawing, `cc` holds the saved `GUI.color` that is restored after the full-screen background is drawn, so `oldColor` fits. In the drag-release handler, `gap` is not a gap at all. It is the multiplier that turns `dragDistanceX` into fling speed before the `MAX_SLIDE_SPEED` cap: 35 in portrait, 22 in landscape. `flingScale` says that. Both are local renames with no change in behaviour.

On edge cases, the portrait camera z of -320 and landscape z of -245 stay as they are, and so does the y of 5020. Only the x term changes, and it keeps its value as long as `CHAR_WIDE` is 40. The slot ranges stay contiguous only if `CHAR_WIDE_HALF` really is half of `CHAR_WIDE`. I should check how it is declared, and ideally derive it from `CHAR_WIDE` rather than write it separately. Other uses of `CHAR_WIDE` or a literal 40 elsewhere in the file, such as the slide snapping or clamping logic, probably need the same check.

A test should confirm two things. First, at the current spacing, the button positions, field of view and camera position are unchanged in both orientations. Second, with the spacing set to some other value, the camera x for index n is n times that spacing. Slot i should then span symmetrically around i times the spacing, the back button margin should stay 40 scaled by the UI root, and the field of view should stay 40.